The VLC player view on Android misbehaves when its element is swapped or its page reloads. A replacement element ends up without a working native view, and a stream that already failed to load is retried automatically every time the page comes back. Both should behave sensibly.

In the element-changed handler, the else branch only calls UnRegisterEvent on e.OldElement. When Xamarin reuses the renderer for a different element, nothing rebuilds _nativeView, so the new element probably ends up bound to a stale view or to none at all. If e.NewElement is non-null in that branch, I'll reinitialize _nativeView through InitializeNativeView. The null check matters because the renderer is also torn down with no new element, and creating a view then would be wasted or could leak. I still need to check whether the new element's events get registered elsewhere on this path.

In the loaded handler, the view re-registers and then calls OnPlay whenever PlayingUrl is non-empty. A URL that already failed is therefore retried on every reload. I'll gate the resume on the view's LoadFailed flag as well, rather than clearing PlayingUrl, so the URL stays available to show in the UI or retry by hand. A test should confirm that a reload after a failure does not call OnPlay, and that swapping elements produces a fresh native view.